The test fixture creates the player and runs its first frames on whatever thread xUnit uses to build it. Tests then call the player directly from their own threads. Between those calls no frames run at all, which is not how the real player program behaves, since it keeps its own main thread ticking. This blocks login tests, which need a request to the API server to complete, a screen transition to happen, and each test to begin from the login screen. The player should behave like the running program, and tests should be able to command it, wait for text to appear, and log out.

Right now the AppFixture constructor creates a Player.Player, calls Start with the data root and server URL, and runs it for four seconds. It then exposes the player as a public Player property. Tests such as the login-screen check call app.Player.Screen() straight from the test thread. The player therefore lives on whichever thread created the fixture and is touched from whatever thread runs each test. Once the constructor returns, nothing advances the player unless a test calls Run itself.

The player has a notion of a main thread, since UnityEngine.PlayerLoop.IsMainThread exists, and the real program owns one thread that runs frames continuously. Login tests probably expose the gap. Clicking LOG IN starts work against the API server that finishes on later frames, and flash messages and validators also appear over time. A lock would stop concurrent calls, but it would not keep every call on the same thread. So I am giving the fixture a dedicated background thread. It creates the player and drains a BlockingCollection of jobs. When no job arrives within Player.FrameTime, it runs an idle frame with Run(0f). I guard that idle frame with IsMainThread, probably so it does not tick before Start has set this thread up as the player's main thread. The thread is a background thread so a stuck loop cannot keep the test process alive.

Tests reach the player through a generic OnPlayer call. It queues a closure and blocks on a TaskCompletionSource. An exception thrown on the player thread is set on the task, and GetAwaiter().GetResult() rethrows it on the test thread, so a failing Execute still fails the right test. The Player property goes away, and Execute and Screen become thin wrappers. Anything that touches the player has to go through the queue. Nesting an OnPlayer call inside another would deadlock, because the main thread would wait on itself. For that reason LogOut does the logout and half a second of frames in one job, then calls WaitFor as a separate job. WaitFor runs frames in 0.2-second steps until the screen contains the text or the limit passes, which defaults to 10 seconds. It returns the last screen without asserting, so the caller's assertion shows what was actually on screen.

LogOut finds the UIController and calls its Logout, the same path the menu's log out takes. This resets whatever state the previous test left, so the login tests can call it from their constructor while sharing the one fixture in the "app" collection. Dispose has to quit the player on its own thread before completing the queue and stopping the server. The existing scene test switches from app.Player.Screen() to app.Screen().

The tests should pin down several things. A correct email and password reach SportProfileSelectionScreen and leave the login screen. A wrong password shows a flash message and stays on the login screen. An empty password shows "Please fill in your password." All of these run in sequence on the same long-lived player, with a logout between them.